The UI tests open the main window but close it themselves. If an assertion fails first, the window stays open. With the new site tests on the way, each test should get a freshly installed, shown and loaded main window that is always closed at the end, even when the test fails.

Right now the test calls App.Start("0103") inside a using block and closes the form by hand as its last statement. When an assertion throws, that Close is skipped, and only Dispose runs as the block unwinds. The helper's own comment explains the problem: on Mono, disposing raises SelectionChanged on a grid whose tree is already gone, while Close lets the message loop report it. I want App.Run to own the form's lifecycle. It installs, shows and pumps the form, calls the test body, and closes the form in a finally block. Run also takes an afterInstall callback, which the upload test uses to seed pl.dat.

This test then becomes a lambda passed to App.Run with "0103" as the radiolist id. Its volume setting of 30 is still applied before the run. Its assertions stay the same: the tree root text, the second row's URL, and the volume.